When a message arrives, the receiver cannot rebuild its data correctly, because the "AnimationsTempo" key stands for two different types: the shared AnimationsTempo and the RenreRa one. Decoding needs each key to name exactly one type, so that values come back with the type the sender put in and reach handlers and clients with that type.

At the moment MessageDataType.TypeNames maps both Gaming.API.Shared.AnimationsTempo and Gaming.API.Shared.RenreRa.AnimationsTempo to MessageDataType.AnimationsTempo, and its comment admits the receiver cannot tell them apart by key. Messages.GetData reads this dictionary in reverse, using FirstOrDefault on the value. For a key shared by two types, the result depends on dictionary order, so a RenreRa tempo could come back as the shared type or the other way round. MethodInfo.Invoke and the clients' casts do not convert, so a wrong type breaks the call. Adding a separate key for the RenreRa type would be one fix. I drop its entry instead, so every key names one type, and I rewrite the comment to say the reverse lookup depends on this.

With the entry gone, MessageDatas.Add probably no longer finds a key for a RenreRa AnimationsTempo. I still need to check every place that sends that type, and work out whether those senders should fail or use another key. TypeNames stays public and writable, so a key added twice at run time would bring the same ambiguity back. A test should round-trip each TypeNames entry through GetMessageData and GetData and assert that the type and value come back unchanged. It should also assert that no two types share a key.